With "remember me" on, the login prompt saves the password itself in the player preferences and fills it back into the password field at the next start. The password should not be kept on the device at all. A returning player should still be able to tap OK with the remembered username and an empty password field and get in with their saved progression. Turning "remember me" off should forget everything stored for the automatic login.

Today `onLoginClick` always calls `Singletons.userManager.Login` with the typed username and password. When a login succeeds with remember-me on, it writes `REMEMBER_ME_KEY`, `USERNAME_KEY` and `PASSWORD_KEY`, and the last one holds the raw `txt_password.text`. That stored value is what puts the password back in the field next time. With remember-me off, the code clears the username and password keys.

After a successful login, UserManager already holds a `sessionId`, so I can keep that instead of the password. I'll add a `SESSION_KEY` entry and save `Singletons.userManager.sessionId` in it. `PASSWORD_KEY` gets an empty string rather than being left alone, so a password saved by an earlier run is overwritten. In the remember-me-off branch the session key is cleared too.

On the click, I'll use a new `LoginSession` on UserManager, which asks `getUserProgression` with the session id. It is used only when three things hold: the password field is empty, a session is stored, and the typed username equals the stored one. If the player types a password or switches to another account, the normal `Login` runs as before. An expired session should come back as an error through `OnLogin`. I still need to check that this path shows a sensible message and lets the player retype the password. I'm not hashing or otherwise transforming the password, because the server offers no way to log in with anything but the password or a session.

The online test should pin down four things after a remembered login and restart. The prefs file must not contain the password, and the password field must be empty. The toggle must still be on. Pressing OK must reach the "continue" start label.